Several names in the game scripts no longer say what the code does, which slows down anyone reading or changing it. The dictionary that tracks which cage slots are still free is named after enemy textures. The method that places cages at random slots sounds like it only builds a dictionary. The timer formatter's name is misspelled and mentions hours it never shows. The "More apps" button's release handler carries a stray "Us". These should be renamed to match their real purpose, with gameplay, cage placement and the timer display behaving exactly as before.

In MainScript, the levels that use cages set Points and targetTime and then call CageDictionary. That method fills EnemyTexturePositionDictionary with one true entry per CagePosition slot. It then picks Points distinct random slots, marks each one false and instantiates a Cage at that slot's transform. The Update path writes the countdown into TimeText through ToHourseMinutesSeconds. That method formats mm:ss only, and its own summary says hours are not shown. None of this logic is wrong. The names are the problem: the dictionary has nothing to do with enemy textures, the method's real job is placing cages, and the formatter's name is misspelled and promises hours.

I'm going to rename the dictionary to FreeCageSlots, since true means a slot is free, which is what the summary already says. CageDictionary becomes PlaceCages, named for what the caller wants to happen. The formatter becomes ToClockText. I'm keeping each body exactly as it is, including the retry loop, which bounds the first pick by CagePosition.Length and the retries by the dictionary's Count. Those two values are equal once the dictionary is filled, so unifying them is a separate, optional cleanup. I'm also leaving the documented limit alone: Points must not exceed the number of slots.

FreeCageSlots is public, so any other script that reads it by its old name has to be updated, and I still need to search the project for that. Unity probably doesn't serialize a Dictionary field, so no inspector data should be lost when it is renamed. Both call sites of the placement method and the one call to the formatter change along with the declarations. For consistency I'm also renaming MoreUsUpClickListener to MoreUpClickListener in MainMenuClickListeners. It is subscribed in code to the TouchUp_Click_Event, so the subscription line has to change together with the method.

Since behaviour shouldn't move, checking it means confirming the project compiles and that a cage level still spawns exactly Points cages on distinct slots. The timer should still read in mm:ss form, for example 01:35 for 95.7 seconds. On the main menu, the More apps button should still open its link on release.